When a user picks an areal code or a frequency code, the rule triggered by that choice does not run in the mode that a direct user selection needs, so dependent fields may not react correctly. Both selections should fire their rules in that mode.

In this view model, the setters for the selected areal code and the selected frequency code call `_triggerManager.TriggerIfHasRule(this.Identifier, id)` whenever the new value is not null. The trigger manager probably accepts a third boolean that changes how the rule is applied, for example marking the trigger as coming from the user rather than from loading data. Because these two call sites never pass it, they get whatever the default is. I will pass `true` at both call sites instead of changing the default inside the trigger manager. Other callers, most likely the ones that replay saved values, probably depend on the current default, and changing it there would alter their behaviour too.

A null selection should still skip the trigger completely. Before settling on this, I need to check what the boolean really means in `TriggerIfHasRule`. I also need to check whether other selection setters in this file, or in sibling view models, should pass it as well, so that the behaviour stays consistent. A test should confirm three things: setting either property to a non-null code calls the trigger manager with that code's Id and `true`; setting it to null does not call the trigger manager; and paths that do not go through these setters keep calling without the flag.